After an insert or update on a Cocina_ingrediente_adecuacion record, the concurrency snapshot holds the in-memory object's values, not the row as the database stored it. Any difference between the two, such as values the database fills in or changes, later triggers false conflicts or hides real ones. The snapshot should match the stored row.

Today both save paths clear _isDirty and then, unless _concurrency is ConcurrencyOptions.Ignore, set _concurrencyArray from GetSerializedObject(this). That serializes whatever the object holds in memory. Anything the database fills in or changes during the write is missing from that snapshot. The next concurrency check therefore compares the row against a baseline the database never held. I want the baseline to be the persisted state, so I'll build a fresh DAO.Cocina_ingrediente_adecuacion(_id) and serialize that. This probably relies on the id constructor reloading the row, which I still need to confirm.

Copying stored values back into `this` could also work, but it reaches further than I want. The other DAO classes (Castig, Agenda, Channel, Cocina_receta and more) are moving to the same reload-by-id form, and this class should stay consistent with them. The reload costs one extra read per save, and only when concurrency is on. After an insert, _id must already be set before the snapshot is taken. A test should save a record and then check that an immediate second save, with no change elsewhere, raises no conflict. A second test should change the row from outside and check that a conflict is still raised.